The union main tests' chief login repeats the same five-step sequence (set udid, start, reply to login, tap start, wait for "Menu") that many other test classes copy. The union tests should log in through the shared test-harness login so the steps live in one place.

Today LogInAsChief sets GlobalOption.playerUdid to "dev1" and calls run.Start(). It replies to "user/login/" with J02LoginAndSessionTests.Profile, taps a spawned GameStartButton and runs until "Menu" loads, with a limit of 200. GameRun already has a LogIn helper that does the same steps and starts only when PlayerData.singleTon is missing. But its Profile lacked nickname, level, money and other fields. It also demanded a fields argument, so a plain login couldn't use it. I'm moving the full profile into GameRun.Profile and making the fields argument optional, adding the comma only when fields are given. J02's Profile becomes that profile wrapped in braces.

The chief needs no overrides, so LogInAsChief just calls run.LogIn(). The union config setup after it stays the same. Overrides in other callers rely on a repeated key winning, which the helper's summary says holds. The tests should still reach "Menu" and see level 5 and "Ace".